When listing a folder's contents from the WIP connection, each returned file item carries only its parent folder's relative path instead of a path that ends with the file's own name. The native Fusion and composite branches that build on this path therefore work from the wrong location. Listed files should carry their full path, meaning the parent path plus the file name.

In the listing branch, folders go through CreateItem with the project name manager, but each versioned file goes through CreateItem(v, parentItem.RelativePath). That passes the parent's path through untouched, and the existing comment even says the file name is not appended. Whatever later turns a file item into its native Fusion or composite form therefore starts from the folder's path instead of the file's. I'll build file items with CreateItemInParentLocation, passing the parent path and the versioned file, so the name is joined onto the parent path. I'll also update the comment. I still need to check that this helper handles a root or empty parent path without producing a doubled separator.

In the parent-folder lookup below, the code currently builds Item objects first and then keys the dictionary by parsing p.Id back into a URN. That ties the key to how CreateItem sets Id. I'd rather key directly on the folder's own Urn and build the item as the value, which keeps lookups by Lineage.ParentFolderUrn independent of the item id format. A test should list a folder with files and assert that each file's relative path equals the parent path plus the file name. It should also confirm that files resolve to their parent folders in the second path.